The effect object for the combine-word bar uses cryptic one-letter names. Its state field is called `ms`, and its Manifest local is called `m`. The grow → wait → die → fade flow is hard to follow, because every check reads "ms == state.grow" and so on. We are already cleaning up similar short names in the other effect objects. This class should get the same treatment: descriptive names for the state field and the manifest local, including in the comments. Behaviour, timings, pooling and reset logic must stay exactly the same. It is a readability-only cleanup.

This class drives a small state machine through a private field of the nested `state` enum, named `ms`. The field starts at `state.none`. It is set to `grow` once the pooled prefab is loaded and positioned. `OnUpdate` branches on it. The grow branch advances `currentSize` by `speed * time`. When `scale - currentSize <= 0.05f`, it snaps to `scale`, switches to `wait` and invokes `onComplete`. The wait branch counts `curWaitTime` down and moves to `die` at or below 0.05. The final branch sets the field back to `none` before starting the `DOFade`, so the tween is started only once. The two reset paths, including `OnRelease`, also put the field back to `none`.

Nothing is functionally wrong here. The problem is that `ms` tells a reader nothing, and the local `m` holding the `Manifest` component is just as opaque. I'm renaming the field to `currentState`, which says what it holds and matches the `currentSize` and `curWaitTime` naming already in the class. I'm renaming the local to `manifest`. The companion cleanup in the coin effect does the same kind of thing. It swaps `u`/`m`/`s` for `uiCamera`, `mainCamera` and `skeleton`, and drops a redundant alias of `targetPos`. Doing both together keeps the effect classes consistent.

I'm keeping the nested enum itself, with its lowercase type name `state` and its values, as it is. Renaming the type would touch more call sites and invite confusion with the field name. I'm also not restructuring the if/else chain into a switch. That would be a reasonable follow-up, but it turns a pure rename into a logic edit, and the point here is zero behavioural risk. The comment in the die branch names the field explicitly, so it has to be updated too, or it would refer to something that no longer exists.

The field is private, so every use must be inside this class. Still, I should search the project for `ms` on this type in case anything reaches it through reflection or serialized data. A private non-serialized field probably has no serialized footprint. Every assignment needs converting: the init path, the loaded callback, the three transitions in `OnUpdate`, and both reset methods. A missed one would simply fail to compile.

For verification, a compile is the main check. A behavioural test, if one exists or is cheap to add, should pin the sequence. The effect should stay idle until the asset loads. `onComplete` should fire exactly once, when the bar reaches full length, before the wait. The fade should start only once. After release or reset, the object should return to idle with `curWaitTime` restored to `defaultWaitTime`.